The progress-bar fill calculations across the game's scripts cast both the numerator and the denominator to float. Only one cast is needed to avoid integer division. We want the redundant casts gone so the code reads more simply, with every fill value left exactly as it is today.

Each progress update computes a fill as (float)counter / (float)numberToPlant, or as (float)cashPointsReached / (float)numberToPlant in the cash branch. Casting the numerator alone already makes the division a float division. C# promotes the int denominator to float, so 2 of 8 still gives 0.25 and the second cast adds only noise. I'll drop the denominator cast in both places in this controller. The same pattern appears in GetProgress, UnityGenericEvent, TaskHandler and BildozerControls, so I'll change those too. TaskHandler's comment talks about "float casts", so it has to become singular.

I'm not fixing the other known issues here. Guarding a numberToPlant of 0, which still gives a non-finite fill, would change behaviour, and this is meant as a pure cleanup. The completion conditions and the once latch stay as they are. A test should confirm the fill values don't change: 2 of 8 gives 0.25, a full count gives 1, and overshoot still gives 1.